The customer Search method and many order-related server methods still declare their access requirement against AOB_AccessObject.Orders. The order access object is to be referenced as AOB_AccessObject.Order everywhere, so these declarations need updating to keep permission checks consistent across the server.

Today the customer register's Search method carries four MethodAccess attributes, one of them against AOB_AccessObject.Orders with View level. The order data structure, load carrier, internet orders and count-code methods use the same Orders member at several access levels. The order object is now referred to as AOB_AccessObject.Order, so each Orders reference has to become Order. Probably the enum member was renamed, and any leftover reference either fails to compile or points at the wrong object. This is a straight rename. Only the access object changes, and each attribute keeps its access level.

Search keeps its other three attributes, for Customers, EnumDownload and Search, unchanged. The same sweep also touches other files: some attributes switch from ACL_AccessKeys to ACL_AccessLevel, and the order reception rule gets stub methods. I still need to grep for any remaining AOB_AccessObject.Orders references. A test should confirm that Search's attributes resolve to Order/View alongside the other three.